Loading axles from JSON into an existing managed axle collection leaves stale axles in the native object, so the managed list and native indices fall out of step. Loading also reports success even when an individual axle fails to parse or attach. Reloading should replace the contents cleanly and report failures honestly.

Right now the JSON loader only clears m_axels, the managed list, and then calls addAxle for each entry. Whatever axles the native object already held stay there, so after a reload the native side has the old axles followed by the new ones. The managed list starts from zero, so index N in m_axels no longer points at axle N natively. The loop also ignores the results of fromJsonObject and addAxle, and the method always returns true.

I'll call removeAllAxles instead of just m_axels.Clear(), so both sides are emptied together and rebuilt with matching indices. I still need to confirm that removeAllAxles really clears both. Inside the loop I'll stop at the first axle that fails to parse or attach and return false. A GC.KeepAlive(this) goes before that early return to match the existing pattern that keeps the managed wrapper alive across native calls. If a load fails partway, the collection keeps only the axles added so far. Tests should cover reloading twice and checking that counts and indices agree, and should check that a malformed axle makes the load return false.